The locals in DocumentFactory's moniker-building code and in CreateDocument have names like valueOrDefault, val and val2. These say nothing about what the variables hold, which makes the factory hard to read and review. Rename them after their roles (the data source, the document, the disposable) without changing any behaviour.

The moniker method reads "Data Source" from the connection string builder through DictionaryExtensions.GetValueOrDefault, falling back to "(local)". It returns TitlePrefix plus " - " plus that value. The local holding the value is called valueOrDefault, which names the helper rather than the meaning, so I'll call it dataSource. In CreateDocument, val holds the new SqlMonitorDocument and val2 is its IDisposable view, disposed in the catch before rethrowing. These become document and disposable.

This is a rename only. Control flow, the "(local)" fallback, the exception handling and the return values all stay as they are. I'm also leaving the cast and null-check pattern alone and not rewriting it into a more compact form, so the change reads as pure naming. Because these are method locals, nothing outside the file should need to change. Existing tests, if any, should still pass. Any tests that exist should confirm that a connection string without a data source still yields "<prefix> - (local)".